Several toolbar and menu click handlers in the main form still carry generic designer names such as toolStripButton1_Click_2, toolStripButton1_Click_3 and toolStripMenuItem4_Click. This makes it hard to tell which control each handler serves. Each handler should be named after the control it belongs to, with behaviour unchanged.

The form is split across several partial-class files. Handlers like toolStripButton1_Click, _Click_1, _Click_2, _Click_3, toolStripButton2_Click and toolStripMenuItem4_Click say nothing about their purpose. In this file, _Click_2 loads the steel section archive for tsbDisLineeFrattura, which is currently hidden (Visible = false). _Click_3 calls check_axis for tsbVD2_showAxis. toolStripMenuItem4_Click opens the web form with "sendcomm" for sendcommtsB. I am renaming each one to the ControlName_Click pattern. That matches the rest of the form and keeps the names out of the way of the next control that gets a default name.

A rename only works if every subscription moves with it. The designer file wires these through EventHandler lines, and those must change at the same time or the build breaks. The same sweep covers the handlers in the other partial files: HIDE, RENDER and the schema button. tsbLRENDER and tsbL_rend_RENDER share one handler, so both have to point at tsbL_rend_RENDER_Click. There is no logic to test. A clean build plus clicking each control and seeing the same action as before is enough.